When the DTM hands a string to the applet item layer, the text comes back upper-cased. This affects things like the XML request file name, whose reply path is built by appending "_RES". Values should keep the case they were written with. Writing the same text again, even in a different case, should still count as unchanged and raise no second event.

Right now the new value goes through objPublics.StripZeros. Then leading and trailing NULs are trimmed and it is passed through ToUpperInvariant. That upper-casing is how the old/new comparison becomes case-insensitive: strNewValue.Equals(strOldValue) only matches because both sides are probably already upper-case. The side effect is that the stored text is upper-case too. So the request file name read back in the XML message handling is upper-case, and the reply path appended with XML_MSG_RESPONSE inherits that. Probably the frame-dialog round trip, where the DTM writes a user message file and reads back the frame's answer, can be thrown off by a path or text that no longer matches what was written.

I'll drop the upper-casing and keep only the NUL trim. The case-insensitivity moves into the comparison itself, using StringComparison.OrdinalIgnoreCase. That keeps the rule that an unchanged value becomes String.Empty, so writing the same text twice raises no second event. A change that differs only in case is still treated as unchanged. Old values stored upper-cased earlier still compare equal. The comment next to xmlResponsePath about the name arriving upper-cased becomes false, so it goes. Other readers that relied on upper-case values still need a look. A test should check that a mixed-case value reads back unchanged, and that rewriting it in another case yields no event. The frame-dialog path, with private dialogs off, should return the pressed button.